The class in the TorraTra namespace carries dead members: session and language fields that nothing reads, and a private nested `Item` class for character codes that nothing uses. They clutter the class and mislead readers. They should go, with no change in behaviour.

The class declares `_sessionId`, `_langCode` (initialised to "en-us"), a static readonly `_defaultLanguage` and a static `_currentLanguage`. It also holds a private nested class `Item` with a long code, ALA code, MARC code, a description and a combining flag. These look like leftovers from a character-mapping and localisation feature that this class no longer does. I want to drop them rather than wire them up, because no current feature needs them. Keeping them implies state that is not there, such as a language setting that might change behaviour.

Before deleting, I still need to search the file for every use of these names. Any reflection or partial-class part in other files also needs a look. All of them are private, so outside assemblies cannot reach them. `Item` is private, so only code inside this class could construct it. The remaining neighbours, such as `m_simpleSearchRequest` and `m_selectedEntity`, stay as they are. No test should change. The check is that the project still builds and the existing behaviour tests still pass.